Opening some battle reports crashes the report parsing in BattleReport. This happens when a defender general has no matching unit entry, and possibly also when the battle list length disagrees with the count the method already works with. Those reports should still load, showing zero units for such a general, and not fail with an exception.

Right now the per-round loop runs over content.battleReportContent.battleList.Count. The method probably already holds a local `count` computed earlier, so the loop bound can differ from the limit the rest of the method uses. I still need to check how that local is derived. If it is capped or taken from another source, looping to the raw list count risks indexing past whatever arrays are sized to it. Bounding the loop by `count` keeps one limit for the whole method, and is better than adding a second bounds check inside the loop.

When building defender members, `su` can evidently be null when no unit record matches the general. Dereferencing su.quantity then throws. I keep the member and set unitQty to 0UL in that case, not skip it, so the general still shows up in defenderGalors.generalList with its hero level, position and unit name from `ugi`. The attacker-side construction probably needs the same check.

A test should parse a report where a defender has no unit entry and confirm the member appears with a quantity of zero. It should also parse one where the battle list length differs from `count` and confirm no exception is thrown.